Two local variable names in the AuditFolder form are misleading. In the folder-browse button handler, the FolderBrowserDialog is named like a SaveFileDialog. In the log-saving code, the StreamWriter is named as if it reads. Anyone maintaining the form has to stop and check what these objects really are. The names should describe what each object is. What the user sees and the saved log file must stay exactly the same.

In btnRef_Click, a FolderBrowserDialog is created as Sfd. It gets its description, a Desktop root, a starting path of C:\Windows and no new-folder button. If the user picks a folder, SelectedPath goes into txtTargetPath. "Sfd" reads like "save file dialog", and that is worse here because the log-saving method further down really does use a SaveFileDialog, named sfd. Two names that differ only by case and point to different dialog types invite mistakes. In that same log method, the StreamWriter is called wRead. It opens sfd.FileName for overwrite with code page 932, writes each lstLogView1 item as a line and then closes. The name suggests reading, which is the opposite of what it does.

I rename the two variables to Fbd and sWriter, and I leave everything else alone. Both names are local, so nothing outside their methods can refer to them. I only need to be sure every use inside each method changes together so it still compiles. I could also move the writer into a using block or dispose the dialog, but that would change how the code behaves. A rename should stay a rename, so those changes belong somewhere else. Nothing new needs testing. A quick manual check should confirm that the browse button still fills txtTargetPath and that a saved log is still written line by line in code page 932.